The audio-input change notification sends each device as a bare string in unqualified audioInput elements. The peer expects structured devices, each carrying an id and a name, as repeated AudioInputDevice elements in the schema namespace. Align AudioInputChangedReq with that wire format so the receiver can tell devices apart by id and not by display text alone. Keep it consistent with the other audio and video device messages.

Right now AudioInputChangedReq holds a string array and serializes it as repeated unqualified audioInput elements, one per string, with no wrapper. The receiver wants a structured device type in the schema namespace, so the fix is to make the field an array of the schema's AudioInputDevice. I tag the property with an XmlElement named AudioInputDevice in that namespace, which keeps the flat, wrapper-less repetition. I could have left it a string array and only renamed the element, but that would still drop the id. The public property name changes too, so every caller that sets audioInput probably needs updating.

The same move applies to AudioOutputChangedReq, VideoInputChangedReq, GetAudioInputsResp and the single-device Set requests, and it depends on the new schema device classes. I keep the array getter as-is, with no lazy init, so a null or empty array still writes no elements. A test should serialize two devices and check for two sibling AudioInputDevice elements in the schema namespace, each with unqualified id and name children, and should check that a null array writes nothing.